The chart tests only exercise a small sample of the calculation families. The listing test expects 14 entries and checks eight titles in the PDF, and the preview/print test adds just three files and expects three pages. Every other family file that ships in data/ can fail to print and nothing would notice. The tests should run over every file in data/, check that every family's title appears in the list PDF, and check the exact page count for preview and print. Results must not depend on files or print settings left behind by an earlier test.

Today the test constructor creates the working directory and copies data/ into it, overwriting files with the same name. It never clears the directory first, so a zip or a renamed file that an earlier test left there stays and changes what the list shows. It also resets only pr_stat. The detail switches pr_detail1 to pr_detail3 keep whatever a previous test set, and those switches probably change how many pages a file prints. Once I count every page of every file, both leaks matter, so the constructor has to delete the directory when it exists and zero all three detail flags alongside pr_stat.

The coverage itself is the real gap. PdfOfTheListHasEveryFamilysFiles says "every family" but only checks eight titles. PreviewAndPrintDrawEveryFile picks three files by name. I want both tests to call Add() with no arguments so the whole of data/ goes in. The list then holds 52 items, and the PDF has to contain every family title, RC, S, SRC, vibration, cracking and perforated beams included. I considered keeping a named selection and just extending it. With the no-argument form, though, any new sample file lands in the test automatically, and the count assertion then forces someone to look at it.

The page total needs care, so I'll write the arithmetic in a comment. Most files print one page. Ten print two: the two-record files 028, 013, 044 and 009, the R17 with its two beams' loads and sections, and the SRC beam, column, embedded base and vibration files. The R14 prints four, the stability and wall pages for each record. That gives 41 + 10 × 2 + 4 = 65. Preview and print should both reach 65, and because page numbers run on through the list, pr_global_page should end at 65 too.

The RC beam file's reader is behind its writer. In PBeam_r, the name reader reads the flag at head + 21 − 1. The field is written wider than that, so the flag sits at the field's last byte, head + 50, and the names start at head + 51. The reader also stops before the block that beam_r_170 writes after the existing data: dat_i0(18), dat_add(1), then each span's dat_phi and its load names at 21 bytes each. beam_r_1810 needs those to print. I'll read that block only when Seek(3) <= LOF(3), so an older file that ends before it still loads without going past the end. It stays inside the existing Try, which exits quietly on a short read.

Edge cases: the loop over spans runs from 0 to dat_i0(0) − 1, so it depends on dat_i0(0) already being valid by then. The name loop runs to MAX_PIC, which has to match what the writer emits. Other families' readers may have similar offset drift. The full-list page count is what would expose that, so a failure there is worth chasing rather than adjusting.

In the end the tests should pin down the 52 list items, the full set of titles in the PDF, 65 pages for both preview and print, and pr_global_page at 65. The test that goes up a folder with LinkUpper also moves from 15 to 53, one more than the list, as before.